XSLT export files come out byte-for-byte as the transform's output stream, which probably starts with a byte-order mark. Receiving systems and the new export tests expect plain text lines such as "store,date,count,sales,tax". Each export file should contain just the text, with no leading encoding bytes.

Right now, for each due trading day, the code opens a FileStream on the export name with FileMode.Create. It copies whatever cls_RENVATEC_XsltUtil.TransformToStream returns straight into that file. Anything the transform writes ahead of the text goes into the file unchanged, and that is probably a UTF-8 preamble. A consumer expecting the bare first store number then sees junk, and a test comparing the whole file to the expected line fails. I prefer to change how the file is written rather than the shared transform utility, which other callers may depend on. Wrapping the stream in a StreamReader detects and drops any BOM, and File.WriteAllText writes UTF-8 without one. The Using block disposes the reader and, through it, the transform stream. The local named file has to go, since VB would confuse it with File.

Edge cases: if a script declares a non-UTF-8 output encoding without a BOM, the reader decodes it as UTF-8 and non-ASCII characters could be altered, so the scripts' output settings still need a look. The whole output is also held in memory, which is fine for daily summary files. Other writers of export files, such as TaskXSLTExport, may do the same copy and need the same treatment. A test should read the file's bytes and check they equal exactly the expected line with a line-feed ending, with no preamble.